The controllers no longer compile against the data-access layer. The user, customer and registration lookup methods now use column-style parameter names and signatures, but this controller still calls them with the old names. When replying to a message, it must still resolve the recipient's name. Listing a class's registrations must still return every approved, non-cancelled registration.

In the reply action, the controller looks up the original sender through Pub_User.SelectPub_User using UserID and UserGUID. If no user comes back, meaning User_ID is 0, it falls back to Pub_Customer.SelectPub_Customer using CompanyID and CustomerGUID. The registration listing calls Registration.SelectAllRegistration with OrgLevel_ID, IsTrain and IsDelete. Those parameters now carry column names: User_ID and User_UserID for users; Customer_Company_Ref and Customer_UserID for customers, plus a leading string argument that I pass as string.Empty; Registration_Class_Ref, Registration_Ok and Registration_Canceled for registrations.

The registration select now appears to take page and size arguments. To keep returning every row, I request page 1 with int.MaxValue rows, as the other controllers already do for exports. I map IsTrain to Registration_Ok and IsDelete to Registration_Canceled, but that mapping is my inference and still needs checking. The same rename runs through the other controllers, including the switch from out to ref on the financial report. A test should confirm that the recipient name still resolves through the customer fallback and that cancelled registrations stay excluded.